The compiler warns about local variables that are assigned and never read. In the collision script, each `Instantiate` result for the explosion prefab goes into an unused `Transform g`. This noise hides real warnings. The unused locals should go away, and the spawned explosion behaviour should stay the same.

In `colliderDet`, both spawn paths create the explosion the same way. One is the collision handler, which uses the contact point and a rotation from the normal. The other is the raycast check, which runs when `distanceToGround < 1f`. Each casts the result with `as Transform` into a local `g` and then never reads it. The object is spawned either way, so the variable and the cast do nothing except raise an unused-variable warning. I am dropping the assignment and calling `Instantiate` on its own. I could instead give `g` a use, but nothing needs a reference to the explosion after it spawns, so that would only be an excuse to keep it.

Position, rotation and the `Destroy(gameObject)` right after stay exactly as they are. The same cleanup applies elsewhere: casted `Instantiate` results in `bing`, `waterfire` and `rayfire`, an unused `Transform ua`, and a `distance` copy of `hit.distance`. A test should confirm that one explosion still spawns on contact and when the object comes near the ground, and that the object is still destroyed.